The document view in the content modeling framework still depends on older APIs. It checks a new document against the project-based status `ManagedDocument.CMFDocumentStatus.NoProject`, and `Restore` clears the cache with a registrator flag. Both now conflict with the reworked `ManagedDocument` and cache. The view needs to compile again and keep its behaviour for new documents and for restoring.

The view's new-document path refuses to initialise a document that already has a `FileInfo`, or whose status is anything other than `ManagedDocument.CMFDocumentStatus.NoProject`. The reworked `ManagedDocument` has a top-level `DocumentStatus` property. `Create` sets it to `DocumentStatus.New`, and `Load` moves it to `Valid`. A freshly created document is therefore in the `New` state, so the guard should compare against `DocumentStatus.New`. That keeps the rule "no file, nothing loaded yet" before `Init(_newDocRoot, fileInfo)` runs. The comment needs to say the same.

`Restore` calls `Cache.Clear(clearRegistrator: false)`. The cache now takes a `disposeContent` flag instead. What I want is to drop the cached objects without disposing them, because `DuplicateManagedObject` then rebuilds `EditedRootObject` through the cache. So I pass `disposeContent: false`. I still need to check the cache implementation to confirm that clearing keeps whatever the registrator used to hold. A test should cover two cases: a created document passes the guard, and one with a file or a non-`New` status throws `CMFException`.